The business layer cannot upload a local file, such as a product image, to the business API. Today there is no way to send a file from disk with the shop and master-user context and a signed request and get back the stored file's address. Callers need a uniform result carrying success, messages and the returned address so that the upload can feed later business calls.

The class already has the login context available: id_masteruser, id_shop, the ticket and busin_url, and HttpUtil.Post handles form and JSON posts. None of that sends multipart file content. I'll add a private helper. It builds the parameter dictionary (id_masteruser, id_shop, type, flag_slt), signs it with SignUtil.SignRequest using the ticket, and puts the parameters on the query string. WebClient.UploadFile then posts the file to busin_url plus the relative url. That is simpler than extending HttpUtil with multipart handling for a single caller. The response is JSON. I deserialize it into ServiceResult and map it onto BaseResult: Success when State is Done, the message added, and Data carrying the file address.

Edge cases: a null deserialization falls back to an empty ServiceResult, so Success stays false rather than throwing. Network or file errors are caught, logged and returned as a message. The raw response is logged for troubleshooting. Public callers still need wiring. A test should check that the signed parameters reach the query string and that a Done state maps to Success with Data set.